Saving a compiled grammar produces broken or failing output in three ways. The first node created gets unique ID 0, which the stream uses to mean "no parent". A terminal's Text property does not reach the string that is returned by GetString or written out. A terminal with no action throws when written. The aim is for all three to serialize correctly.

Right now s_dwNextUniqueID starts at the default of 0, so the first GrammarNode built takes ID 0. The comment even says so, but 0 is the "no parent" marker in the stream, so any child of that first node is read back as a root. The wrap already sends IDs back to 1 once they reach 0xFFFFFFFF-15. Starting the counter at 1 is therefore enough to keep 0 unused for good, and I'll reword the comment to match. I'd rather not special-case ID 0 at write time, because the parent links would still be ambiguous. The unlocked counter and its race across threads stay as they are and are outside this fix.

On the terminal, Text is an auto-property with its own backing field, while GetString and probably the serializer read m_szString. Setting Text therefore never shows up in output. I'll make Text read and write m_szString directly instead of keeping two fields in sync. In WriteToBuffer, m_szAction is optional and often null. Writing it raw probably throws (BinaryWriter.Write(string) rejects null), so I'll write an empty string in its place. A reader should still check that an empty action is treated as "no action". Tests should check that the first node's ID is nonzero, that Text and GetString round-trip, and that a terminal with no action serializes without throwing.